On the single-day-with-task-list sheet, a tall all-day item overruns the all-day area. When an all-day event wraps across many lines, it reaches one row further than it should and takes the area's last row, which is meant to stay free for the next item. On Tuesday, that next item is the "Pay rent" task. Tall all-day items should wrap only within the area and leave that row to whatever follows.

When placing an all-day item, the template works out the item's end row as the named range's row plus _maxAllDayRows. That points one row past the last row of the area. Non-last items step back one row to keep the overflow row free, but because they start from a bound that is already one too far, they land on the area's last row rather than one above it. The bound should be the range row plus _maxAllDayRows minus one, the real last row, and the existing decrement for non-last items stays as it is. Clamping after the fact would hide the off-by-one instead of fixing the bound. While I'm in this file, the timeslot collapse deletes the range from firstTimeslotRow + 1 to lastTimeslotRow with no check. When the two rows are equal, that range is inverted and probably removes cells it shouldn't. I'll guard it with the same lastTimeslotRow > firstTimeslotRow test that the value clearing below it already uses.

For the test, I'll add to the task-list test a Tuesday all-day "Offsite" event of nine lines. It should wrap to row 6, span rows 3 to 6 and columns 2 to 8, and leave cell (7, 2) holding "Pay rent". The existing assertions on the task column should still hold.